Several formula functions return wrong results or wrong error codes. ROUNDUP rounds toward zero and ROUNDDOWN rounds away from zero, which is the reverse of what they should do. Domain errors such as SQRT(-4), FACT(-1) and LOG(-1) give #VALUE! where spreadsheet users expect #NUM!. NORMDIST with FALSE gives a wrong density. Base conversions on unparsable text, such as HEX2DEC("XYZ"), fail instead of returning #NUM!. The results should match what users expect from Excel.

In the dispatcher, FunctionNumbers.RoundUp is routed to MathFunctions.CeilingDigits and RoundDown to FloorDigits. ROUNDUP(2.121,2) has to give 2.13, and ROUNDUP(-2.121,2) has to give -2.13, so ROUNDUP moves away from zero. The two routings look swapped, so I exchange them rather than change the helpers, which other callers may use. Separately, a base conversion like the base-2 parser calls java.lang.Long.parseLong. That throws NumberFormatException, which is not a FormulaError. So evaluate's catch lets it escape. I add a second catch in the dispatcher that sets FormulaError.NumError and returns the context. Handling it once there covers every conversion function, so each one needs no catch of its own. The existing finally still releases the formulaStack slots. I also update the summary to say this.

The domain-error switch from ValueError to NumError belongs in MathFunctions. The NormalDensityFactor initialisation belongs in StatisticalFunctions. The comment in the converter should say the dispatcher now handles the parse error. The test should pin the ROUNDUP and ROUNDDOWN values, including a negative input, and the NORMDIST density near 0.2419707. It should check that SQRT, FACT and LOG give #NUM! on bad input while SQRT("a") stays #VALUE!. It should also check that DEC2BIN(2.5) and HEX2DEC("XYZ") give #NUM!.